When the order wizard splits a bulk product into portions, it compares the wrong quantity for products whose document unit differs from the stock unit. The portion size is set in stock units, but the loop checks the document quantity. A line of 5 stock units (50 document units) with a portion of 2 therefore comes out wrong. Bulk lines should be split by their stock quantity, so the number and size of the portions match the configured portion size whatever the conversion factor.

Right now the wizard keeps cutting portions off nowaPozycja while nowaPozycja.Ilosc > porcjowanieMasowe. Each new line gets Ilosc = porcjowanieMasowe × PrzelicznikJm and IloscMagazynowa = porcjowanieMasowe. The original line is reduced by those same amounts. The subtraction is consistent in both units, so the fault is only in the loop condition: it compares a document-unit quantity with a stock-unit size. With PrzelicznikJm 1 the two match, which is probably why the existing comment's example never showed the problem. With a factor of 10, Ilosc 50 against a size of 2 loops once more after IloscMagazynowa falls below 2, and IloscMagazynowa goes negative. The fix is to compare nowaPozycja.IloscMagazynowa with porcjowanieMasowe. I could instead divide Ilosc by PrzelicznikJm, but that adds rounding and a possible zero factor. The stock quantity is already kept in step, so it is the natural thing to compare. I keep the strict comparison, so the last full portion stays on the original line, and the guard that skips splitting for a size of 0 or less. The comments need to say the size is in stock units and drop the remark about the mismatch.

A test should use a product counted in tens, with Ilosc 50, IloscMagazynowa 5 and a portion of 2. It should check that exactly two new lines of 20/2 are created and the original keeps 10/1.